In the pad shape's ArrangeOverride, the locals holding the pad radius and height have names, gwt and glt, that say nothing about what they hold. That makes the axes and geometry calculation hard to follow. The locals should have names that describe their values, and layout behaviour must stay exactly the same.

ArrangeOverride reads data.R into gwt and data.h into glt. It then builds AxesCenter from the first value and the second plus defaultColumnHeight, and passes both to CalculateGeometryRect. The names are unclear. Someone reading the method has to go back to the assignments to see that one is the radius and the other is the height. The comment above already describes the value as h, so the local should say that too. I'll rename them to radius and height. Inlining data.R and data.h would also work, but named locals keep the Point construction and the CalculateGeometryRect call short. The related sign and width locals in the sibling controls are being renamed in the same pass, so this fits that cleanup.

This is a pure rename. The values, the order of arguments to CalculateGeometryRect, and the defaultColumnHeight offset all stay as they are, so AxesCenter and GeometryRect should come out the same. A test should check that for a given R and h, AxesCenter equals (R, h + defaultColumnHeight) and GeometryRect is unchanged from what it is now.